The shared libraries this project uses now publish their namespaces under Owen instead of Jalmenex. The calibration presenter for PR200, and every other file that imports those libraries, still references the old names and no longer compiles. It should build against the renamed libraries with no change in behaviour.

This presenter in ProgramRelayFBD.Calibrating.PR200.Presenters imports Jalmenex.ExternalInterfaces, Jalmenex.ProgrammableRelay and Jalmenex.ProgrammableRelay.Attributes. Those namespaces now exist under the Owen prefix, so the old using directives no longer resolve and the file fails to build. The fix is a straight prefix swap on those three imports. The class body doesn't need to change, because it refers to these types by short name, and that is probably why this file only has import changes. Adding namespace aliases would look like less work, but it would leave the old brand scattered through the code, so I'm renaming outright.

Other files need more than import changes. Some use fully qualified names, such as Jalmenex.ProgrammableRelay.Attributes.DeviceBrowsable and Jalmenex.ExternalInterfaces.Properties.Resources. Some use the renamed JalmenexSystemImages, which becomes OwenSystemImages. I still need to search the rest of the project for any leftover "Jalmenex" text, including resources and designer files. A clean build of the solution is the real check here. Existing tests for the presenter should pass without changes.